Two properties in the upload settings dialog are set up differently from their neighbours. The "Upload To" lookup does not get the extra option that the "Action Type" lookup beside it is given, so the two related lookups behave differently. The "Email Address" text property has no stated default, while "Log Folder" next to it gives an empty default. Both should be declared the same way as their neighbours, so the grid treats them consistently and no longer relies on whatever an omitted argument happens to mean.

Right now the dialog builds its property grid with a run of calls. The Upload To lookup, keyed by UPLOAD_TO_PROPERTY_ID, passes the id, the description, supported_upload_to_integrations, the "Name" and "Value" members, integration_id and first_integration_id, and stops there. The Action Type lookup right after it also passes a trailing true and "Action Type". On the text side, AddBrowsableProperty for Log Folder passes upload.LogFolder and then "", and AddCheckBoxProperty passes a default bool after the value. AddTextProperty for Email Address passes only upload.ErrorEmailAddress.

I read the argument after the current value as a default in each of these methods, and I read the boolean on AddLookupProperty as a per-property option whose meaning I still need to confirm in the property grid code. The calls are inconsistent, probably because those arguments were optional and got left out here. I'll state them outright. The Upload To lookup gets true, matching the Action Type lookup. Email Address gets an empty default, matching Log Folder. I could instead change the defaults inside the grid methods, but that would shift every other caller. Fixing these two call sites keeps the change contained. I also need to check that the display-name argument, which the Action Type lookup passes, can stay unset for Upload To, because that lookup is added with an empty category and that is easy to overlook.

Other dialogs that call AddTextProperty or AddLookupProperty without these arguments probably need the same review, and if the signatures change they will fail to compile until updated. A test should check that the Email Address property's default is the empty string. It should also check that the Upload To property carries the same flag value as Action Type. Saving with an empty email should still give an empty ErrorEmailAddress.